The test class for the snippet repository covers loading and listing nodes, but several behaviours have no coverage. Nothing checks that deleting one of two children leaves the parent still marked as having children. Nothing checks how the search filter treats empty, non-matching and partially matching patterns, including case. Nothing checks what happens when the options file is missing. I want tests that lock these behaviours in, so that later changes to deletion, filtering or options loading cannot silently break them.

The class already builds a temporary repository through the Ui helper, loads it, and compares node ID, title, parent ID, the children flag and description for each node. I want three more facts in the same style. First, a deletion case. I add a snippet "A2" under the first node, so that node has two children. Then I remove the second loaded node with RemoveNodes. The titles that remain should be "A D A2", and the first node's getHasChildren should still be true. This checks that the flag is not cleared just because one child went away.

Second, filterNodes. A completely empty TNode pattern should return nothing. Setting only the title to lowercase "b" should also return nothing, which probably means matching is case-sensitive against a title "B". Then I set the code field to "of C". That should find the node titled "C", so any filled field can produce a match. I only read the first result's title rather than counting results, because I am not certain how many nodes contain that text.

Third, Options. I delete Options.ini from Ui.StartupPath and call getRepoSchema("REPOSCHEMA") inside Ui.Answering, answering OK. The dialog should say "File Options.ini does not exist." and the call should return null. I seed the variable with "unset" so that a null result is actually asserted and not just left over. The Ui disposal should restore the environment afterwards, though that still needs a look. No production code changes.